A room placed away from the world origin often picks the wrong exit door. It can open a door straight into a neighbouring room, or set the level to regenerate when it didn't need to. Rooms with another room just past their right wall should open on the left instead. The spawn particle should also appear with a normal rotation, not a degenerate one.

The door check casts from CenterPosition with Physics2D.RaycastAll, but it passes origin plus the door offset as the second argument. That argument is a direction, not a target point. For a room at the origin the two coincide, so this has gone unnoticed. For a room at (40, 0) the ray points roughly right whatever door is being tested, so it misjudges which side has a neighbour. I'll pass just the door vector. The side-wall test near the end has the same kind of slip. It compares pos.x with Size.x/2 - 0.5f on the right but -Size.x/2 - 0.5f on the left. That left value sits outside the room, so the left wall is probably never recognised. It should be -Size.x/2 + 0.5f, mirroring the right. The method that places the exit door also sets HasEntranceDoor where HasExitDoor is clearly meant, so I'll fix that too.

The spawn particle is instantiated with new Quaternion(), which is all zeros and not a valid rotation. I'll use Quaternion.identity instead. A test should build a room at (40, 0) with HorizontalRoomBias at 1 and a "Rooms"-layer box at (60, 0). It should assert that ExitLoc is LEFT and that the manager's RegenFlag stays false.